The transaction lookups that the slip and instruction screens call still throw "not implemented". Opening a pool-to-pool, inter-depository, client, combined, pledge, inter-settlement or pay-in/pay-out slip therefore fails, as do the ISIN, BP, rejection-code and transfer-reason pickers and the "instructions entered today" summary. Each lookup should return real data from the database: a slip's instructions limited to the types that screen handles, and pickers filtered by the text typed. The summary should report today's instructions counted by status, or give a clear message when none have been entered today.

Every method in this lookup class body is a stub that throws NotImplementedException, apart from a few such as getCourierMasterCode that I am leaving alone. The save side is being filled in elsewhere: SaveSlip checks each row's type against the types a screen allows. So a slip can be saved, but the screens cannot read it back or fill their dropdowns. Nothing here needs new storage. The Instruction, ISIN, BP, Rejection and Lookup tables should already hold what these methods return.

Eight of these methods do the same thing: fetch the instructions on one slip of one account, restricted to a set of instruction types. They differ only in which types, and for the client reference screen, which columns. I will add one protected helper, SlipInstructions, to the base class next to SaveSlip. It takes the slip number, the account, an optional column list and a params array of types. When no column list is given it returns every column plus the ISIN's name. Each public method then names its types. Pool-to-pool, inter-depository and inter-settlement are single cases, and pay-in/pay-out covers both pay-in and pay-out. Client covers off-market and on-market, combined adds inter-depository, and the pledge reference covers pledge, unpledge and invocation. These type sets should match the ones the save paths pass to SaveSlip, so a slip a screen can save is one it can also reopen. getClientInstRef passes an explicit list of columns from alias "i", so the helper's query has to alias Instruction as "i". Writing eight near-identical SQL strings would let them drift apart.

The pickers all follow one rule: an empty search string means "all". getAllIsinId calls getParticularIsinId with an empty name and vISPOA false, and getAllBPID calls getParticularBPID the same way. In getAllBPID I pass vIsCMId through and ignore vCurrentUser, since nothing here depends on the user. The ISIN search matches a name prefix or an exact code. When vISPOA is set it also leaves out codes listed in BannedPoor. The BP search matches a name prefix, and when vIsCMId is set it keeps only BPs with a non-empty CCMID. Booleans go to the query as 1 or 0 so they compare cleanly against 0. getRejctionCode's parameter is oddly named vcompanyname, but it filters on the rejection code, and a null or empty value returns all codes. getTranferReason reads the Lookup table: ClosureReason for account closure and TransferReason for every other type.

showInstructionDetail should tell the user what came in today. I will count instructions by CSTATUS where DENTRYDATE is on or after today's date, and join the counts into one string with group_concat. group_concat returns NULL when there are no rows, which reaches the code as DBNull. In that case I throw Refuse("No instruction is entered today") rather than return an empty summary. Otherwise the method returns "Instructions entered today: " followed by the counts. The date comparison assumes DENTRYDATE is stored so that comparing it with DateTime.Today orders correctly. I should confirm how the parameter binding writes dates.

Edge cases I need to cover: a null slip number, which the helper has to handle without producing a broken query, probably by matching nothing; a null or empty account id; and LIKE with an empty prefix, which should match every name. The group_concat and IFNULL syntax ties these queries to SQLite, like the rest of the new code.

Tests should check that each slip lookup returns only its own types. For example, a pay-in slip holding an off-market row must not show that row through getPayInInst, while getClientCombinedInst does. They should also pin down the getClientInstRef column set, vISPOA excluding banned ISINs, vIsCMId dropping BPs with no CM id, the closure versus transfer reason lists, and the refusal message on a day with no instructions.